The forge UI code refers to its item icon through an unclear field name, `bxo`, which says nothing about what it holds. Sibling UI controls use the same cryptic names. The icon reference should get a readable, consistent name so the code is easier to follow and maintain.

In this forge slot, when there is an item record, the code requests an item preview. It then sets the `bxo` element's url from `RxItemPackageAsset.GetInventoryImageUrl` using the base definition and player class, and makes it visible. When there is no record, it hides `bxo`. The oven light gets similar handling. The field is plainly the item's icon, but the name `bxo` hides that. Other controls share the same opaque names: the other forge file and the buff icon control both use `bxo`, and some use `clg`, `data` or `currentData` where `_data` fits.

I am renaming `bxo` to `m_icon` to match the `m_` convention already used by `m_ovenLight` and `m_itemRecord`. This is a rename only. The null checks, the url arguments and the visibility logic stay exactly the same. The field is probably declared on a shared base class, so I still need to check that the declaration and every other reference move together, or the build breaks. No new test is needed. Existing forge display behaviour, shown icon when there is a record and hidden icon when there is none, should stay unchanged.